The account model wrappers still reach every fixed-width record field through an extra `.Span` hop. They should use the record's field storage directly, as the reworked entity records probably now allow. The alias for the accounts entities should also move inside the namespace, matching how the generated models are laid out. Behaviour must not change: text padding, span writes into the wrapper's copy, and element-typed spans all stay the same.

Each wrapper in Lorlemex.ServiceLayer.Models.Accounts holds a private copy `_rec`. Span properties return `_rec.Field.Span`, for example `Ins`, `Value`, `Change`, and `Tuid` as a `Span<uint>`. Text properties pass `_rec.Field.Span` to `Text.ToStringUnpadded` and to `Text.ToTextLeftJustified`, or `Text.ToTextRightJustified` for `Osr`. The entity field types are probably reshaped so they convert to a span directly, and the `.Span` member then becomes redundant or goes away. Since the models look generated, I'd rather regenerate all of them the same way than hand-edit a few. That means dropping `.Span` everywhere, including the nested `_rec.u.Qbd`/`_rec.u.Qbp`. The `using Entities` alias moves inside the namespace block in every file. Scalar, date and clock properties keep their plain get/set and don't change.

The edge cases are where the conversion has to keep the element type and the reference to storage. `Tuid` must still give a `Span<uint>` whose length counts elements, not bytes. Every span must point into `_rec` itself, never into a temporary copy, or writes through it would be lost. It still needs a check that the new field types convert implicitly and by reference. A test should write through a span property and read it back, and round-trip a padded text field. It should confirm `Osr` stays right-justified and check the length of `Tuid`.